The configuration engine for a scale holds on to device resources, but its interface gives callers no way to release them when a scale session ends. Callers need to be able to dispose the engine deterministically, in the same way as the other long-lived client services. The interface's documentation also needs to say what the command lists and the save result mean.

IConfigurationEngine currently exposes the configuration command lists, the raw command requests such as RequestNonTerminatedCommandAsync, and SaveDataToFileAsync, but it gives no lifetime contract. Anyone holding the interface cannot release whatever the implementation owns, such as a device connection or subscriptions. The same pattern is being fixed across the client: the data log file writer, the weighment logger and the data log manager are all defined as disposable. I'll make the interface inherit IDisposable, rather than adding a bespoke Close method, so callers can use the usual using pattern and DI containers can dispose it.

The doc comments will also say that the command lists are applied in turn, with ConfigurationData passed along from one to the next, and that SaveDataToFileAsync reports success as a bool. Every implementation now has to implement Dispose, and these probably still need a look, along with any mocks. A test should check that disposing releases the engine's resources and that a second Dispose call is harmless.